From a level scene, the store button does nothing useful: there is no way to open the store so that its back button returns to the board the player was on. On the level select screen, pressing a level's button does not open that level. Pressing a level should open it on its pack's board with the right overall level number, as a plain level and not its solution. Coming back to the select screen should show the same panel of levels. Both flows need tests over several packs and boards so the scene and number mapping cannot drift quietly.

Right now UIManagerScript on the level screen holds only the turn flags and the fountain-sound flag, with the two rotation handlers. UIManagerSelScript is a plain class of static state: designer mode, var_solucion, and ventana. Neither can answer a button press that leaves the scene. The store already decides where to go back by reading UIManagerSelScript0.callingScene in its back handler. The level scene also takes its level from ControladorJuego.nivelActual. So what is missing is the code that sets that shared state and loads the next scene.

For the store, I will keep the store's existing numbering instead of switching it to a scene name. The level screen maps its loaded scene to a number: Levely5_6x6 to 3, Levely5_7x7 to 4, Levely5_basic to 5, and anything else to 2. Then it loads "Store". Changing the store to read a name would touch code other screens probably depend on. For level select, UIManagerSelScript has to become a MonoBehaviour, because it needs Start to fetch AudioManager0.instance for the click. The handler computes the global level as 50 × (parte − 1) + nivel, clears var_solucion so a level never opens as its solution, and saves ventana under "panelP" plus the pack number. It then picks the board the same way UIManagerScriptDesign.botonNextDown picks it, so the two places agree.

In the test file, I want one theory for the store round trip over all four level scenes. It loads each scene, adds the level manager and the level scene's audio manager (the Sonidos helper, which I should confirm exists here or add), presses the store button, and checks that callingScene is 2, 3, 4 or 5. It then presses the store's back button and checks that Application.loadedLevelName is the scene we started in. The store instance comes from the Tienda helper when "Store" loads. ReiniciarTienda keeps earlier store state from leaking in.

The second theory covers a level's button over packs 2, 6, 8 and 10, so that each board is reached once. It uses (2, 3) giving 53, (6, 1) giving 251, (8, 50) giving 400 (the last level of a pack), and (10, 2) giving 452. Before the press, var_solucion is set to 1 and requiredFuentes to 7. After the press, both must read 0. The level file for these numbers is probably missing, so the loaded scene should place nothing. The sceneLoaded hook adds a SaveLoadManagerDesign with an empty prefab list on every scene except SelLevel1, which makes "loads nothing" a real condition rather than a crash. I still need to check that the loader really resets requiredFuentes when it finds no file.

For the panel, the test sets ventana back to 1 and reloads SelLevel1 with the Paneles helper. It then expects ventana to be 4 again and the panel container's x position to be −1200. That relies on SwipeHandler1 reading the saved "panelP" value on start, which I should check rather than assume. Every test also ends by asserting that Host.errors is empty, so a missing audio manager or a null reference shows up.

Since the new tests call SceneManager often, I will add the UnityEngine.SceneManagement using. The existing music tests that spell out UnityEngine.SceneManagement.SceneManager.LoadScene in full then become plain SceneManager.LoadScene, with no change in behaviour.